The "no marks" value of the meter's MarkAlign setting is called `No`. That name is awkward and unlike the usual naming for an "absent" option. Anyone setting the meter's mark alignment, in code or in XAML, has to write `MarkAlign.No`. The option should be named `None`, and it should keep the same behaviour: no marks drawn and no extra width reserved for them.

The meter view keeps a `_markAlign` field that starts out as `MarkAlign.No`. Several places compare against `MarkAlign.No`: the render path skips `DrawMark` when it matches, and the foreground-rect calculation uses the full `ActualWidth` and `ActualHeight` in that case. The `MarkAlign` property setter also uses it to decide when to add or remove `MarkWidth`. Moving to or away from the no-mark state takes `MarkWidth` off `Width` (only if `Width > MarkWidth`) or adds it. I rename the enum member to `None` and update each of these comparisons. I keep the logic as it is, so the default value, the drawing check, the width adjustments and the rect maths all behave exactly as before.

The enum itself is defined elsewhere, so that declaration has to change too. I also still need to look for other uses of `MarkAlign.No`, including XAML attribute values such as `MarkAlign="No"`, because those only fail at runtime. A test should check that a meter whose alignment is `None` draws no marks and uses the full width. It should also check that switching between `None` and an aligned value adds and removes `MarkWidth` as it does today.